The scripted player cannot simulate hovering the mouse over an object. Some menus only show their contents on pointer enter: the export-movie submenu under the save menu is one. Because of this, a test cannot reach the movie-export dialog. The player needs a hover command that scripts can use.

Today the command dispatcher handles things like "click" and "type", and each one drives the UI by calling helpers such as Click. There is no way to raise pointer-enter events, so anything that reacts only to hover stays hidden. The new export-movie test has to point at Canvas/DlgSaveMenu(Clone)/ExportMovie before its DlgExportSetting child can be clicked. I'll add a "point" command that runs one frame afterwards, the same way "click" does.

To copy what the input module does when the mouse enters an object, I'll send pointerEnterHandler to the target and then to each ancestor up to the root, using a fresh PointerEventData on EventSystem.current. Calling the handler on the target alone would miss any parent that listens for the hover. If the path does not resolve, or the object is not activeInHierarchy, I'll log an error and stop, like the other commands do. The export test covers this: after pointing, the hidden submenu's button must be clickable.